When a person picks files in the system chooser and the returned intent grants both read and write access, the app fails to import them, because it only handles the read-only case. Files picked with writable grants should be copied in just like read-only ones, and a test should cover this.

The Android handler that walks the picked content URIs only opens them with ContentResolver.OpenInputStream when intent.Flags equals ActivityFlags.GrantReadUriPermission exactly. A chooser that also sets GrantWriteUriPermission produces a combined flags value, so the equality fails and the files are skipped, even though read access was granted. The fix is a bitwise check: mask the flags and ask whether the read bit is present. I keep the masked test rather than dropping the check entirely, so results that grant no read access are still not opened. Any other equality comparisons on intent flags probably need a look too.

The existing test only sends Flags = GrantReadUriPermission, which passes either way. So I change the simulated chooser result in this test to carry both GrantReadUriPermission and GrantWriteUriPermission. Then the test checks that both picked files still come back in the JSON response body, which fails under the old equality check.